The Settings page has bugs that tests should catch. Saved settings may not fill the page's fields when the window opens. Install, Activate and Reset drop the extra computers already listed in the installed policy. The JSON writer loses track of strings after an escaped backslash followed by a quote. I want tests that open the window with a settings file or policy in place, look at named text fields, and check these cases.

The test Window helper only reads the "Details" box. It finds it by searching All() for the single TextBox whose AccessibleName is "Details". The new settings tests need to read and write other boxes, such as "Gateway address", "Backend computer" and "Gateway user". So I'll pull that lookup out into a general Field(name) method and make Details a call to it. Two of the tests also need a host file in place, either the policy at Sys.ConfigPath or the settings at GatewaySettings.SettingsPath. Today HostTests does this by hand: it creates Sys.Root, writes the file, and in finally deletes the file and removes the folder if it didn't exist before.

I'll move that into a small disposable helper. Its constructor creates the parent folder and writes the file, remembering the folder only if it wasn't already there. Dispose deletes the file, and deletes that folder recursively only if the helper made it, so a real install folder stays put. Then HostTests can use it too. The tests should pin down three things. Saved settings must appear in the named fields. Settings(false) must return the typed backend followed by every policy target. Sys.ToJson followed by Sys.ReadJson must round-trip a target holding an escaped backslash before a quote.